On the pick zone activity screen, when no zone has been remembered for the warehouse, the zone selector opens with nothing chosen, even though the zone list is filled. Also, if loading a zone's layout fails for an unexpected reason, the screen quietly redraws the previously loaded zone, which is misleading. The screen should open on a usable zone, never show stale data after a failure, and tell the user about server errors.

On setup, the zone field is bound to the list of zones of types 2, 3 and 6 for the warehouse. Its value is then set from the config key "pick_zone_activity_" plus the warehouse id, with 0 as the default. With nothing stored, 0 is set and OnZoneChange runs with no real zone. I plan to read the stored id first, and if it is 0, fall back to zoneIdEl.IntegerValue. That is whatever the bound select already holds, probably its first option. If the list itself is empty, that value is probably 0 too, and the screen behaves as it does today.

In OnZoneChange, the call to getZoneDist sits in a try block. The catch alerts and returns only for the known zone messages. Any other exception is swallowed, and zoneDist keeps the value from the last zone, so the old layout is drawn again under a new selection. I will set zoneDist to null on those failures, so the existing null check handles them. I will also alert when the exception is a DbException, so server errors reach the user. I am not alerting on every exception, because other failures would mostly show internal text. Tests should cover three things: the fallback when nothing is stored, no redraw of the previous zone after a generic failure, and an alert on a DbException.